When a transition is still running and a new one is started, the interrupted transition leaves things half done. If it was pausing the player, the game stays paused, because the resume code never runs. Its completion callback is never called either, so anything waiting for it (a promise, a counter, a scene flow) hangs. Starting a new transition over a running one should release the pause the old one held and still report the old one as complete. Then the caller's bookkeeping stays correct and the player is not stuck.

Right now RunTransition stops the running coroutine and calls ClearTransition on the active transition. Everything C_RunTransition would have done after `yield return transition.DoTransition(...)` is lost. When pausePlayer was set, GameManager.GAME.SetPause(true, gameObject) has already been called, and the matching SetPause(false, gameObject) sits after the yield, so it never runs. The same applies to the onTransitionComplete callback passed to the interrupted run. The coroutine only holds it as a parameter, so once it is stopped nothing can reach it.

I'll keep two fields for this. One is a flag saying this manager currently holds a pause, set right after SetPause(true) and cleared after SetPause(false). The other holds the running transition's completion callback. When RunTransition interrupts a run, it unpauses if the flag is set and picks up the stored callback. I clear the stored callback as soon as DoTransition returns. From that point the coroutine owns the callback, and an interruption after that point must not fire it a second time. I call the old callback only after the new coroutine has started and the new callback is stored. That way, if the callback starts another transition, or checks the manager's state, it sees the new run rather than a half-torn-down one. Another option was to run onTransitionEnd actions on interruption as well, but I think skipping them entirely is right. Those actions are specific to the transition and should not run when it is cut short, but completion should still be reported.

A test should start a pausing transition and check mid-way that the visual is active and the game is paused. It then starts a None transition and checks that the visual is gone, the pause is released, and the first call's result is fulfilled. After one step, both completions should have been counted.